On some machines, Windows 11 in particular, the planner panel reports a height under 300 during initialisation. When that happens, the settings alignment code can spin forever re-maximising the window, and the application hangs at startup. Startup should always finish and lay out the planner rows sensibly.

Right now PlannerSettingsAlignment reads pngrpPlanner.Height. While that value is below 300, it calls ShowWindow(this.Handle, 3u) to maximise the window and reads the height again. The Italian comment already notes that on Windows 11 the height can't be read reliably during init. If maximising never pushes the panel to 300 (a small screen, or a height still reported as 0 because layout hasn't happened), the loop never ends. I'll turn the loop into a single attempt: maximise once, re-read the height, and move on. Adding a retry counter or sleeping would only make the hang shorter, and repeated ShowWindow calls don't change anything if the layout isn't updating.

Once this is in place, the later `pngrpPlannerHeight > 0` guard does real work again, because the height can still be 0 or small after one maximise. I'll rewrite the comment that claims the check can't be false. I won't touch the row-sizing maths. A test should cover three cases: a height that stays below 300 after maximising returns instead of hanging; a height of 0 skips row sizing; and a height of 300 or more never calls ShowWindow.